The BIOS domain plugin sets its result codes and XML namespaces with bare literals scattered through ActivateDomain, DeleteObsoleteBIOSUsers, the user-output XML helpers and related classes. There are numbers like 2, 9, 18, 36, 50, 255 and -2130771712, and the namespace string repeated in every CreateElement call. Nobody reading the code can tell what a value means, the same code is written in different forms across files, and one changed code or namespace means hunting down every copy. I want these return codes, reason codes, the activation bit and the namespace expressed through named, shared definitions, with behaviour unchanged.

Right now ActivateDomain writes raw integers into iResult. An invalid OneStepLogonPolicy value or an unknown activation command gets 2. A user who already exists turns an otherwise successful result into 9. A failed XML validation, or a missing UserPolicy node during deactivate, gets -2130771712. The per-user add result is compared against 36 ("already exists") and 50 ("max users"). A later check maps an iResult of 50 back to ERROR_SUCCESS. The activation byte written into abyPolicyData[1] is 0x01 with only a comment saying it means bIsUIActivated. DeleteObsoleteBIOSUsers starts from 255 and uses 18 on exception. AddUserToOutputXML hard-codes "schemas-hp-com.ProtectTools.PluginTemplate" three times.

None of these values carry meaning on their own. The companion classes show the same codes written in yet other forms, for example unchecked((int)0x80FF0100) for invalid XML, 28 and 0x1C for a null object, and -2130771963 for access denied. That is the real problem: one concept appears in several spellings. So I will use the shared enHS_RETURN_CODES members: PT_INVALID_COMMAND, PT_USER_ALREADY_EXIST, PT_INVALID_XML, PT_UNKNOWN and PT_EXCEPTION. The BIOS reason codes come from PTBiosUserReasonCodes, namely PT_BIOS_USER_EXISTS and PT_BIOS_USE_STRUCT_FULL. The activation flag becomes BIOS_DOM_ACTIVATED_BIT, and the namespace becomes the m_sNamespace field.

I could add private constants inside this class instead. That would keep duplication alive across the sibling classes, and those are moving to the same enums, so shared definitions are the consistent choice. The casts have to match each variable's type: (int) for iResult and enAddResult comparisons, (uint) for dwResult in DeleteObsoleteBIOSUsers.

The main risk is changing a value by accident. Each enum member must equal the literal it replaces. PT_INVALID_XML must be -2130771712, the same as unchecked((int)0x80FF0100) used elsewhere. PT_USER_ALREADY_EXIST must be 9 and PT_EXCEPTION 18, and the two reason codes 36 and 50. I still need to check the enum declarations and the underlying types, since a uint-backed enum cast to int must keep the negative value.

One subtle spot is the check after the user loop, where an iResult of 50 is reset to success. That is a return-code variable compared against a reason-code constant. I will keep it compared against PT_BIOS_USE_STRUCT_FULL so the numeric behaviour is identical, but it deserves a later look to see whether iResult can actually hold that value there. Also, m_sNamespace must be initialised to exactly the old namespace string before AddUserToOutputXML runs. Otherwise the generated User, UserID and SID nodes land in a different namespace, and the "//" + pt(...) XPath lookups with NSMgr stop matching. I need to confirm where that field is defined and set.

For tests, I want to pin down the numeric results of ActivateDomain for an invalid command, an invalid policy command, invalid XML, an existing user (expect 9 when otherwise successful), and a full user table (expect success with a null error). Tests should also check that the first byte written to abyPolicyData[1] before SetOtherDomainPolicy is still 0x01. Another should check that the output XML from AddUserToOutputXML has User, UserID and SID elements in the same namespace as before. A further test should confirm that DeleteObsoleteBIOSUsers returns 18 when an exception is thrown.